When the table-info lookup finds no matching row, it still carries on as though it had succeeded. The caller gets a half-filled TabInfo with no sign of failure. A missing row should instead make the lookup report false, in both the main path and the Herkunft path, so callers can react.

Both places run a query, test the reader for a row, and fill TabInfo fields such as App_Startfilter inside that branch. There is no else branch. If no row comes back, the code falls through to the comment about closing the reader for the following query, closes it, and goes on to the next query. The method then reports success even though TabInfo is mostly default values. The same pattern holds for m_DBPara and m_DBParaHerkunft.

The fix is an else branch in each place that closes the reader and returns false straight away. Closing first matters because the reader is shared and reused by later queries, and it must not be left open on the early exit. I could check TabInfo after the fact instead, but an empty App_Startfilter is already a normal fallback, so an early return is clearer. Callers probably already handle false, but that still needs a look. A test should check that a table name with no row returns false and leaves the reader closed.